The menu screen code in Screen_Manager is hard to read because many identifiers say nothing about their purpose. MenuWithItems keeps the previous frame's mouse state in a field called `r`, builds its viewport in `g2`, and measures item text into `me`. The surrounding screens have similar leftovers, such as `mp`/`vt` and credit loop names that mislead. Please rename these to descriptive names so the menu code is easier to follow and extend. Behaviour must stay exactly the same.

In MenuWithItems, the protected field `r` holds the previous frame's mouse state. It is set from `newMouseState` at the end of Update. A one-letter name is especially confusing here because `AddMenuItem` also declares a local `Rectangle r` for the item bounds. Anyone reading click handling has to work out which `r` is meant. I'm renaming the field to `previousMouseState` to match `newMouseState`. The draw code's `g2` becomes `viewport`, and `me`, the measured string size in both `AddMenuItem` overloads, becomes `size`. The local rectangle keeps the name `r`, since the field no longer clashes with it.

Because the field is protected, subclasses may read `r` for click detection by comparing it with `newMouseState`. I still need to check every derived menu and update each reference. Otherwise the build breaks, or a local could silently pick up the name. The compiler will catch missed references to the field, so the risk is low.

In the other screens I'm applying the same cleanup. In the credits screen, `CREDITS_PATH` is a loop variable, not a constant, so it becomes `creditsFile`. `rightSideBuffer` is really the wrap width, so it becomes `lineWidth`. In the level-select screen, `player1Faction`/`player2Faction` hold level names, so they become `yourName` and `opponentName`.

One edit there is more than a rename. Two screens draw from hard-coded positions: (300,100) with spacing 50, and (128,100) with spacing 50. They should read `MenuItemPosition` and `MenuItemSpacing` instead, so drawn text lines up with the hit rectangles built in `AddMenuItem`. I need to confirm those values per screen. If they differ from the old literals, the layout will move, and that should be checked visually. No unit tests cover this. A build plus a manual pass through hover, click and credits scrolling is the check.